Enemies that are hidden and then shown again, by the time of day, a story flag, or the player returning from far away, patrol in silence: their footsteps never resume. Far from the player, their separation from other units also behaves oddly, outside the intended range. Destroyed units can still get time-change and flag callbacks. Living units that reappear should step audibly again, spacing should stay within its stated range, and destroyed units should get no more callbacks.

Deactivating a GameObject stops its coroutines, so hiding a unit kills its StepsSound loop. Showing it again only re-adds it to UnitsActive and reactivates it, so the loop never restarts. I'll note whether it was inactive before SetActive(true), and restart StepsSound only if it was hidden and is not dead. That avoids running a second loop when an already-visible unit is shown again. The distance-culling path in SystemManager reactivates units directly, so it needs the same restart. A test should show a monk, check that a step clip plays near it, send the player far away and back, and check again.

The separation distance is 2 − max(magnitude·0.35, 0.5). It has no upper bound, so past roughly 4.3 units it keeps shrinking and eventually goes negative, even though the comment says it bottoms out at 0.5. Clamping the term between 0.5 and 1.5 keeps the distance between 0.5 and 1.5, as the comment describes. The teardown removes the unit from the unit lists, but probably leaves CheckNeedToHide subscribed to DayNight.onTimeChange and StoryManager.onFlagSet. I'll unsubscribe there and guard against those singletons already being gone during shutdown.